The ship collision code is noisier than it needs to be. It uses explicit `this.` qualifiers, a fully qualified `GameObject.Instantiate`, and a redundant cast on the impact effect. It should read like the rest of the codebase, which is being tidied the same way, with no change in behavior.

In `ShipCollide` the ray is built from `this.transform.position` and `this.transform.forward`. The impact effect is spawned with `(GameObject)GameObject.Instantiate(VehShip.EffectImpact, ...)`. Inside a MonoBehaviour, `transform` and `Instantiate` resolve to the same members without the qualifiers. The generic `Instantiate` also returns the prefab's type, so the cast adds nothing. This probably assumes `VehShip.EffectImpact` is declared as a GameObject, which I should confirm before dropping the cast. The same cleanup is happening in other scripts, such as the bullet trail instantiation and the leaderboard rows, so this file should match them.

This is a readability edit only. The raycast guard, the null check on `EffectImpact`, and the parenting of the spawned effect to `VehShip.gameObject.transform` stay as they are. A quick check should confirm that a ship collision still spawns the impact effect and that the effect is parented to the ship, so it still follows the ship.